Deleting a folder in the remote tree leaves things inconsistent. The deleted folder's id stays in the set of known remote folder ids, and after a delete the view can be left with no current folder or selection. Deleting should fully forget the folder and leave the user looking at its container.

There are two delete paths. In the first, the code finds the folder node under currentFolder and calls Nodes.Remove, but it never takes currentBCItem._id out of remoteFoldersIds. That set then keeps an id for a folder that no longer exists. In the second path, when the item is a folder type, currentFolder is reassigned to FindFolderNodeInTree(containerId) before container.Nodes.Remove(toBeDeletedFolder) runs. Removing a node that is selected, or that contains the selection, can clear the tree's selection. The selection handlers probably then reset currentFolder, which would undo the reassignment.

My fix is to drop the id from remoteFoldersIds in the first path. In the second path I move the container lookup after the removal and also set remoteTreeView.SelectedNode to that container, so the tree and currentFolder agree. I still need to check how the AfterSelect handler reacts to that assignment. A test should delete the folder currently on display and check that it ends up selected on the parent with the id gone from remoteFoldersIds.